When a list item below the current selection is targeted, the wizard list control scrolls one line per index difference instead of actually bringing the item into view. The target can end up off-screen or scrolled past, depending on the scroll position and item heights. The target item should end up visible.

Right now, when itemIndex is below selectedIndex (which falls back to 0 when nothing is selected), the code calls _scrollView.LineDown once for each index between them. That count assumes each item is one scroll line tall, and it starts from the selected item rather than from wherever the view happens to be scrolled. It ignores the real current offset and item heights. So the target can land off-screen or be overshot, for example when the user has scrolled manually or items vary in height.

I'll keep the sign check so behaviour for targets above or equal to the selection stays the same. Inside it, I'll cast item to FrameworkElement and call BringIntoView, which lets the layout system scroll the minimum needed from the current position. The cast assumes item is a FrameworkElement. That is probably true here but still needs a check. The comment also needs rewording. A test should confirm that a target below the selection becomes visible whatever the prior scroll offset, and that no scrolling happens when the target is above the selection.